The module that asks the web service for the current version uses local names that mislead anyone reading it. The execution context is called `c`, the result dictionary `ptes`, the request `item`, and the service reply `queryPrice`, as though this code dealt with prices. Its comments repeat those names. I want the locals and comments to say what each value is, so the flow from request to reply to outputs reads correctly. Behaviour must not change at all: the same results, the same null handling, the same calls to the lifecycle hooks.

The method casts the incoming context to BusinessModuleExecuteContext and stores it in `c`, then calls OnExecute. It takes the "request" parameter with an `as` cast into `item` and passes that to WSAgent.Invoke under RequestType.GetCurrentVersion.Name. The reply goes into `queryPrice`. If the reply is null, the result becomes ERROR_STATUS. Otherwise the reply is cast with `as` to GetCurrentVersionResponse and added under "response" to the dictionary `ptes`. OnExecuted then receives the context, the result and the dictionary. Any exception inside the inner try goes to OnException along with the context. The names `queryPrice` and `ptes` say nothing about versions or outputs. `queryPrice` is probably a leftover from a similar module.

My plan is a pure rename: `c` to `executeContext`, `ptes` to `outputs`, `item` to `request`, `queryPrice` to `reply`. The comments that mention the old names get updated so they stay true. I keep both `as` casts as they are. That means a request of the wrong type still passes null to Invoke, and a reply of another type still adds null under "response" with SUCCESS. Those quirks may deserve their own fix, but they change behaviour, which this task rules out. For the same reason I keep the dictionary key "response", because consumers of OnExecuted read that string.

One thing to watch: the name `request` must not clash with anything else in scope, such as a field or parameter. The parameter is named `context`, so that one is fine, but I still need to check the enclosing class. Also, `executeContext` is assigned in only one branch of the if. The else branch is not visible here, so I need to confirm it still returns or throws before the context is used, just as it did for `c`. Otherwise the compiler's definite-assignment check fails. These names are all local, so nothing outside the method needs to change.

An existing or new test should pin down unchanged behaviour. A null reply should give ERROR_STATUS with an empty dictionary. A GetCurrentVersionResponse reply should give SUCCESS with that object under "response". A reply of some other type should give SUCCESS with a null "response" entry. An exception thrown from Invoke should reach OnException with the same context object.